When more than one listener subscribes to the proxy's CommunicationActivity event, firing the event breaks the request path instead of notifying them. Every subscriber should get the success or failure signal in the background, without the kiosk service call being disrupted.

Today the proxy raises CommunicationActivity by calling BeginInvoke straight on the event delegate, both when a non-empty response arrives (sender true) and when no response comes back at all (sender false). Asynchronous BeginInvoke on a delegate only works when there is exactly one target. With two or more subscribers it throws, so adding a second listener probably turns a successful response into an exception, or breaks the failure path. I will walk the invocation list, cast each entry to EventHandler, and call BeginInvoke on each one. When there are no subscribers, the null-conditional falls back to an empty array, so nothing fires.

I considered calling Invoke inside a single background task. That would run the handlers one after another, and one throwing handler would stop the rest. Calling Invoke synchronously would block the request. Dispatching each handler on its own keeps the current fire-and-forget behaviour and keeps handlers independent. The true/false sender convention stays the same. A test should subscribe two handlers and check that each receives true after a response and false after a timeout, with the proxy call itself not throwing.